The machine status template that draws a bar chart is named MachineStatusTemplate1View. The "1" says nothing about what the view shows, so anyone choosing a template has to open it to find out. The type should be renamed MachineStatusTemplateBarChartView. The tests must keep checking that the view shows its local chart page, sends it the values given before it loads, and colours the bar by the limits.

The template class is being renamed to MachineStatusTemplateBarChartView in its own source, including its BindableProperty registrations and their propertyChanged casts. Once that happens, this test file no longer compiles. It still news up MachineStatusTemplate1View in J36_MachineStatus_ShowsItsLocalChartPage_AndSendsItTheValuesGivenBefore and in J36_TheBarColourFollowsTheLimits, and it takes that type as the parameter of the Limits helper. The fix is to use the new name in those three places. Nothing about what the tests do needs to change: Limits still sets CriticalBottomBorder, WarningBottomBorder and the other borders, and the theory data still pairs values with colours, such as 95 with "#FF0000".

I am not keeping an alias or a subclass under the old name. That would only keep the unhelpful name alive. Beyond this file, the XAML x:Class for the view and any page that uses the old type probably need updating too, and I still need to search for them. The tests should still prove that the chart page receives the name, value and limits set before display, and that the bar colour follows the limits.